On the Android terminal there is no check that a confirmation dialog behaves as it should over a real page. When a warning such as "Os paletes estão pendente de conferência." is raised, it must open on top of the current page and show its text. Pressing the L2 key must confirm it and return to the same page. A regression test should hold this behaviour in place.

I want a test for the confirmation flow, modelled on the existing test class. The dialog opens through frmDialogViewModel.Open, which returns a task that completes with the user's choice. For the scenario to be realistic, the navigation shell needs the static page items loaded the way sign-in loads them. So I clear BaseViewModel.NavigationService and cast JALBEREXContext.Navigation to NavigationShell. I call GetStaticPagesItems and poll Wait(100) while calling start.Host.Settle, since the load probably depends on the host's loop running. Then I assign the result to _allPagesItems. Before opening the dialog I call CloseDialogs so that nothing left over from an earlier test interferes.

The test records the current Page, opens the dialog and settles. It then asserts that Page is an frmDialog and that the message appears in start.Host.Screen(). Next it sends "@L2" and settles at most 10 times until the task completes, so a broken key binding fails the test instead of hanging it. Finally it asserts that the result is true and that Page is the same instance as before. That last check shows the dialog laid over the page rather than replacing it.